On the recruit screen, a rare hero drawn with diamonds plays a card with effects, timed steps and slide-ins. If the player taps to skip and presses OK before that card finishes, the closed result panel keeps playing it off screen. The hero model stays visible and the hero slides out of its reset position. The next recruit then starts from this broken state and does not show its own cards properly. Closing the result panel should stop the old card completely, so the next recruit plays its own results cleanly.

When UIRecruitResultPanel closes, _OnClose only calls base._OnClose, DestroyAllCard, resets curHeroIndex and calls DisplayModelManager.Release. Closing only moves the panel off screen. Anything the card started keeps running: getCardEffect and rarePartcleGo particles, the timers scheduled under ScheduleKey1 and ScheduleKey2, and any TweenPosition slides. A timer that fires after close probably shows the model again. A slide that is still moving puts heroGo back off its reset position, which undoes the resets in _OnClose.

The fix belongs in _OnClose itself, before the existing resets, because every way of closing passes through there. First stop both particle systems, without their children. Then remove the two schedules from TimerSchedule. Then disable every TweenPosition under the panel, including inactive children, so none of them can later move heroGo. I could also check at each timer callback whether the panel is still open. That spreads the guard across every callback and still leaves the tweens running, so stopping everything in one place is simpler.

The test sets up a purple-box draw of a hero the role lacks. It removes heroes 90005 and 90006 and sets Draws[2] to 4, so the next diamond draw is the fifth of the cycle. It then taps to skip, presses OK and waits 90 frames. After that, showModelRoot should be inactive and heroGo's local x should be 0. Then it runs a ten-draw recruit and checks that card9 appears, which proves the next recruit plays its own cards. TreasureRewardPanel.SetInfo also gets fixed so that it fills resultMsg, which the later stages read.